In the drag-and-drop levels, a piece only counts as placed when the pointer puts it exactly on its target spot. Letting go close to the spot leaves the piece a little off, and the level never finishes, so players, especially young children on touch screens, get stuck. When a piece is released close enough to its target, it should settle exactly onto the target, and the level should then finish as usual. The allowed distance should be set per piece. Releasing far away should leave the piece where it was dropped.

Right now `dragdrop_` moves the piece with the pointer while it is dragged, and its `OnMouseUp` does nothing. It already has a public `distance` float, but that value probably has no effect on dropping. The level completes through `check_finish`, which shows the menu and hides the piece. It probably needs the piece to sit exactly at its point, so anything short of pixel-perfect placement never counts.

I will give each piece a reference to the object it belongs on. In `OnMouseUp`, if the piece's 2D distance to that object is within `distance` (inclusive), I set its position to the target's position. Once the piece sits exactly there, `check_finish` should pick it up on the next frame without any change. I am not snapping during the drag, because that would pull the piece away from the finger. I am also not making `check_finish` more tolerant, because then a finished piece would stay visibly off its spot.

The distance check uses `Vector2`, so any z difference is ignored. A piece with no target assigned would throw when released, so every piece in the level scenes needs its target set, and that still needs a look. The test should show three things. Dragging alone, even near the target, does not open the menu. Releasing at world (2,1) leaves the piece there and the menu hidden. Releasing a little off the target at (1,-1), inside a 0.5 distance, snaps the piece, shows the menu and deactivates the piece.